There is no way, starting from a node or wire, to walk the connected wiring graph. Callers that need everything reachable through terminal connections have to write their own traversal. That traversal should visit each element once, include the starting element, and go out level by level.

Connectable today can only create and look up its own terminals. Each terminal knows its ConnectedTerminal, and from that its Connectable, so the graph is already there. It just can't be walked in one call. I'll add an enumeration on Connectable itself so nodes and wires share it. A node's terminals lead to wires, and a wire's terminals lead to the nodes at its ends. I'm doing it breadth first with a queue instead of recursing, so a long chain of wiring can't exhaust the stack.

A HashSet of visited elements, seeded with the start, stops cycles and duplicates. An element is marked when it is queued, not when it is yielded. Because the method is an iterator, callers may change connections between steps; for example, Node.Disconnect clears ConnectedTerminal. So I copy Terminals with ToList before looping, and I skip terminals with no connection. A test should cover a node–wire–node chain, a cycle, and an unconnected element that yields only itself.